The viewport portion of the visual data text output formats its numbers with the current culture. On machines with a decimal-comma locale this yields values like "1,5", which clash with the ", " separators and make the output ambiguous or unparseable. The numbers should use a decimal point regardless of locale.

The block that writes "viewport: {" builds its contents by concatenating Viewport.Left, Top, Width and Height straight into strings. That implicit conversion uses the current culture, and the comment there even admits a decimal comma can appear. Because the fields are joined with ", ", a German-style value such as "12,5" is indistinguishable from two separate numbers. I'll pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. I'm not changing the thread culture or reworking the whole builder into a culture-aware formatter, since those are broader changes than this one spot needs.

The comment has to be updated too, so it says invariant formatting always gives a decimal point. Special doubles like NaN or Infinity will still print as their invariant names, and other numeric output elsewhere in the method probably deserves a separate check. A test should set the current culture to one with a comma decimal separator, such as de-DE, and assert that a fractional viewport prints with dots.